The member search on the ADOMD cube no longer fits the shared object model. It still reaches its database through an old accessor, and it uses search condition names that are inconsistent and partly misspelled: StartWith, Eend_With, First_children and Last_children. Callers now build search conditions with StartsWith, EndsWith, First and Last, and the cube reaches its database as Database. I want the search to compile and behave as before with these names. Every condition must still map to the same filter, and First/Last must still return the same children.

The search method starts by calling ReConnect on Me.MyDatabase with the error info and True, and ends by calling Disconnect on the same object. Between those calls it has two branches. When there is exactly one search condition, it maps the condition type straight to a GetMembersByFilter call. NotLike maps to NotContains, StartWith to BeginsWith, and Eend_With to EndsWith. First_children returns GetAdomdMembers from offset 0, and Last_children returns them from a computed offset. When there are several conditions, the method works through them and either fills an empty VevMembers or adds a further filtered set to it. In that branch First_children and Last_children also return at once.

The problem is naming, not logic. The cube's database is probably now exposed as Database across the model, and the enum probably now uses StartsWith, EndsWith, First and Last. Eend_With was a misspelling, and the _children suffix did not match the other members. Against the renamed model, every reference here to MyDatabase and to the old enum members stops compiling. The fix is to use the new names in both branches and in the reconnect and disconnect calls, and to change nothing else.

I could keep the old enum names as aliases next to the new ones, or add a MyDatabase property that forwards to Database. I won't. Two spellings of the same condition would let callers mix them, and the misspelled Eend_With would stay in use. The other partial files of AdomdCube are moving to the shared helpers in the same way: the GuidHelper for measure names, CommonRoutines.OptimizeMdxCommand in place of FormatMdx, LevelProperties.Item in place of GetByName, and MemberProperties in place of Attributes. A straight rename keeps this file consistent with them.

Behaviour has to stay identical, so I am careful around the cases that compute values. Last still starts reading at ChildCount minus N, with a floor of zero. The comments give the examples: 10 children and N = 3 give offset 7, and N = 15 gives offset 0 while still asking for 15. In the multi-condition branch, First and Last still return immediately, so members gathered by earlier conditions are dropped and later conditions are not applied. I am not touching that here. Each filter call keeps its MemberFilterType, and the MyInludeMemberProperties argument and the search value pass through as before.

Beyond this file, the enum definition and every place that builds search conditions need a look so that none still uses StartWith, Eend_With, First_children or Last_children. Any remaining use of MyDatabase on cubes elsewhere has to be moved to Database as well. Because the single-condition and multi-condition branches each list the cases separately, I have to rename them in both, or one branch will stop matching.

A test should pin the mapping down. StartsWith should produce a BeginsWith filter, EndsWith an EndsWith filter and NotLike a NotContains filter, in both the single-condition and the multi-condition paths. First with N should request from offset 0. Last should use offset 7 for 10 children and N = 3, and offset 0 for N larger than the child count. The test should also confirm that the search reconnects and disconnects through Database around the query.